Converting a Java generic method such as "static <T extends Comparable<T>> T first(List<T> items)" gives a broken Python def, because the type parameters stay in the signature. Calls to such methods whose results are then used, for example "first(nums).toString()", also convert wrongly. The def should come out as a plain "def first(items):" and the call as "str(G.first(nums))".

In StatementConversions, the method-signature handling takes out the return type text with ReplaceWord and then collapses spaces. Once the return type is gone, a generic method's type-parameter list, like "<T extends Comparable<T>>", is left sitting right after the name and goes into the def. I plan to find the first '<' that comes before the '(' and use Brackets.FindClosingAngle, which copes with nested angles, to remove everything up to the matching '>'. I only do this when a closing angle is found, so a stray '<' is left alone. Generics inside the parameter list come after '(' and are not affected. The comment says the type parameters "live on" as generic type parameters of the method's hints, but I still need to check that the hint-writing code really does that.

The call side needs work elsewhere. The backwards expression scan in Expressions has to step over "<String>" when it comes right before '('. IsParenthesized also has to stop treating a call's argument list as grouping parentheses, or "first(nums).toString()" probably gets its receiver cut wrong. The engine test should pin down both the plain def with "items[0]" and "str(G.first(nums))".